Under Mono, typing a decimal price such as 2.25 into a grid cell that code set to a whole number (for example 0) is refused. The cell stays in edit mode and the line's price and amount are never updated. Decimal columns should accept decimal input on Mono as they already do on .NET.

The grid class already overrides OnCellParsing to turn typed text into numbers. Mono does not use that path when it commits an edit: it converts the text with the converter of the cell's current value. When code has stored a whole number, for instance the 0 that a line starts with when the item has no price in the customer's price code, Mono uses an integer converter. That converter rejects "2.25", so EndEdit fails and the cell stays in edit mode. Changing the parsing path cannot help, because Mono never reaches it.

I will fix the value before editing starts instead. In OnCellBeginEdit, after the base call and only when the edit is not cancelled, I check IsNumberDoubleIndex for the column. If the cell's value is numeric but not already a Double, I replace it with CDbl of that value. Mono then commits through a Double converter. Empty, non-numeric and non-decimal columns are left alone. The test types 2.25 into the price of a line with quantity 2 and checks that the price is 2.25 and the amount is 4.5.